The device list shows the wrong OS version for Windows Server 2008 machines: a device running "Windows Server 2008 R2" comes out as Windows "8" instead of "Server 2008 R2", which misleads anyone filtering or reporting by version. Separately, the "installed in active groups" count for UEM objects counts every computer that has the application installed, whether or not the computer is in an active group that has the object assigned. Both values feed dashboards and rollout decisions, so the OS label must match the real server release and the count must cover only computers in active assigned groups.

The OS version column is a CASE expression over T(SPSComputerClassOS).Name, and the first matching LIKE wins. The Windows 8 branch uses '%Windows%8%', and it comes before all the Server branches. Because % matches any run of characters, "Windows Server 2008 R2" matches it through the 8 in 2008 and is labelled '8' before the Server 2008 R2 branch is ever reached. I narrow that one pattern to '%Windows 8%', so it needs the literal "Windows 8". Client names like "Windows 8" or "Windows 8 Pro" still match, and server names fall through to their own branches. Moving the Server branches above it would also work, but reordering the whole CASE carries more risk than tightening one pattern. The '8.1' branch already sits above this one, so 8.1 is unaffected. The other loose patterns such as '%Windows%7%' and '%Windows%10%' probably deserve a look for the same kind of false hit, but I leave them alone here.

The UEMObjectsInstalledCountInActiveGroups subquery filters only on the service type, ManagedBy, a name match against the reported application, and Installed = 1. Nothing ties the computer to base through GroupAssignments, so the "active groups" part of its meaning is never applied. The column defined just before it already expresses that link with computer.GroupAssignments.Services.ID = base.ID AND computer.GroupAssignments.Status=1. I add the same two conditions to the installed count so the two columns count over the same set of computers. The installed count can then never exceed the assigned count.

For tests, the service fixture should show a PC whose OS is "Windows Server 2008 R2" reported with OSVersion "Server 2008 R2". A plain Windows 8 device should still map to '8'. For the count, a computer with the application installed but outside any active assigned group should not be counted, which needs fixture data that may still have to be checked.